Subscribing to a quick-slot goods model's count-change notification does nothing today. The quick-slot presenter attaches its handler, but the native model never learns about it, so the shown stack count stays stale when the native side changes the quantity. Subscriptions should reach the native model, so that the native count-change makes the presenter refresh the count text as the game does.

Right now OonValueChange on GoodsSlotModel is a plain managed Action field. Whatever InGameQuickSlotPresenter adds to it stays in managed memory. The native model fires its own event when the count changes and never sees that field, so the presenter's count refresh never runs. The other members of this partial class already go through NativeMember helpers, and the event should follow that pattern. I'm making it an event with explicit add and remove accessors. Each accessor wraps the handler with DelegateSupport.ConvertDelegate into an Il2CppSystem.Action and calls the native add_OonValueChange or remove_OonValueChange by name through NativeMember.Accessor. I could keep the field and have the presenter hook the native event itself, but that would push interop details into every caller. Keeping it an event also keeps `+=` and `-=` compiling for them.

One thing still needs checking. Remove converts the handler again, so the native side may get a new wrapper each time and fail to match it to the one added. That needs a look in how ConvertDelegate caches. The presenter test should answer add_OonValueChange for the slot and capture the native delegate. It should then clear the "count" calls the replace steps leave behind, invoke the captured delegate, and assert that UpdateCountText runs and adds "count" last. That should hold both when no fill is expected and after the overlay and filter calls.